The farm's tool controls in the built test scene do not behave like the game's. The tool buttons should appear only while the player is on the farm, and should be gone at home, whatever the state of the tool menu panel. When the menu turns its buttons' colliders on or off, the buttons that are actually clicked should follow. While a material is short, the tool popup's Ok should refuse clicks. Until this works, the farm cannot be tested end to end: going there, building, planting, harvesting and upgrading.

The scene builder makes four separate objects for ToolMenuPanalManager.collArr, listed next to objToolMenuBtnArr and objToolBtnArr in the array counts. Those colliders are not the ones on the menu buttons. When the manager enables or disables collArr, the objToolMenuBtnArr buttons the script clicks are not affected. The popup has the same kind of gap: collOk probably does not point at the object named "ToolMenuPopPanalManager.Ok" under objTargetPanal, which is the wired Ok a script clicks. So turning the collider off while stone is short changes nothing that can be seen or clicked. The objToolBtnArr buttons also stay wherever the generic wiring puts them, and I need to check whether they start out visible.

I want the game's own references to land on the real objects rather than have the builder fake the behaviour. I drop collArr from the array counts and give each objToolMenuBtnArr entry a BoxCollider in the component list. After wiring, I set collArr to those colliders by calling GetComponent on each menu button, using Select, so I need to check that System.Linq is imported. I set collOk by looking up the wired Ok by name under the popup's objTargetPanal. If that name ever changes, Find returns null and the build fails right away, which I prefer to a silent mismatch.

The farm's tool buttons are not part of the menu panel. They stand over the farm. So I reparent each one to the manager's own transform, keeping the local transform, and set it inactive. The game then shows them on entering the farm and hides them on going home, whether the menu panel is open or shut. Leaving them under the panel would tie their visibility to the menu, which is wrong.

Tests should pin down several things. On the farm, a button label such as objToolBtnArr3/lbTurn is on screen and the day time is unchanged. Back home, no objToolBtnArr appears. With no stone, the popup lists Stone and reports Ok as "not clickable (collider off)". Building a drying rack spends branch and log and writes it to tools.xml. Upgrades must also subtract their materials, which is a separate fix in the popup.